The level tests miss real gameplay failures. The level nine test wins by holding Left for a whole minute, which says little about whether a player steering toward the pickups can collect them before time runs out. Nothing checks that level seven completes when two near misses land in the same frame: today the count can jump past the target and the level never finishes. Nothing checks that the chasing police covers the same ground whether the game runs at 30 or 60 frames per second. Tests should cover these cases the way a player meets them.

The level nine test holds "down Left" and waits 60 seconds, then expects six pickups counted, the player past the seventh, and the level complete. That proves only that one fixed input happens to work. I want it to steer like a player. Every 1.5 seconds it reads the x gap to the collectable at index CountCollect and presses toward it. The key is held for 0.14 seconds per unit of gap, capped at 0.9, and not at all when the gap is within 1 unit. Then it drives straight for the rest of the 1.5 seconds. The cap and dead zone stop it from overshooting or weaving across lanes. The assertions stay as they are.

For level seven, LevelChallange compares nearMisses to levelNearMiss with equality, so a frame that adds two near misses skips the target and the win never fires. The same check exists in its other near-miss branches. The fix there is to use >=. To test it, I start level 7 and set Handler.nearMisses to 11, since the code comments put the target at 12. Then I place two traffic cars 30 units ahead at x of -2.2 and 2.2 so both pass in one frame. After three seconds the count should be exactly 13 and levelComplete should be true. Checking 13 matters: it proves both misses landed, so the count really went past the target.

For the police, I start level 6, wait five seconds and check that the ChasingCar named "Police" is challenged. I pin its speed to 1 and run half a second at 1/30 seconds per frame, then reset the speed and run half a second at 1/60. The two distances should agree within 0.5 units. A movement step that isn't scaled by deltaTime would probably double the distance at 60 fps. The chasing car's movement needs a look to confirm it scales with frame time. Resetting speed before each run keeps any acceleration from skewing the comparison.